Editing an error type is broken. Pressing OK in the edit dialog fails, so changes to the error code, message, URL, warning level or severity are never saved, and the dialog just reports an error. The form also still calls an older data and error-logging layer that the sibling editors for problem types and note types no longer use. Saving should work, text with apostrophes should be stored unchanged, and errors and link clicks should behave the same way as in those other editors.

Right now the form loads its row and the severity lookup through DataAccess.RunQueryToHashtable, saves through DataAccess.ExecuteText, and sends exceptions to ErrorLogger.AppError. The URL link opens through ErrorLogger.GoUrl. The editors for problem types and note types are moving to ModOleDb for reads and writes and to HandleException for errors, so this form should match them instead of being the last one tied to the old layer.

The save failure comes from quoting. SqlString is probably already returning a complete quoted literal; the note type editor builds "ShortDescription = " & SqlString(...) with no quotes of its own, and the problem type editor does the same. In btnOk_Click, though, the severity query ends with Name=' followed by SqlString(...), and the UPDATE template wraps placeholders {1} through {4} in single quotes too. The text ends up quoted twice, or in the severity query left with a stray opening quote, so the statement is malformed. My fix is to drop the hand-written quotes and let SqlString supply them. I'm not going to escape the text again by hand. {0} (the severity id) and {5} (ErrorTypeId) are integers and stay unquoted.

For the data calls, the form reads by table name and id, so ModOleDb.GetRow(table, id) is the right read. I'm not using the GetQueryRow form the other editors use, because this form never passes a SQL fragment. The UPDATE goes through ModOleDb.ExecSql. Both catch blocks switch to HandleException, and the link uses OpenWebPage. The severity id still comes from ExecSqlReturnFirstInt, which is called without a module prefix. I should check that it is still reachable and that it behaves sensibly when the severity name matches nothing, since that case would otherwise write whatever default it returns.

On edge cases, the existing Nothing check on the severity row stays, so a missing severity still shows its message box. The error type row itself is used without a Nothing check. I'm not changing that here, but I need to confirm what GetRow returns for a missing id. OkPressed is still set only after ExecSql returns, so a failed save leaves the dialog open and the flag unchanged. WarningLevel still goes through SqlString as a text literal, the same as before, so the column type assumption doesn't change. I still need to check for other callers of DataAccess or ErrorLogger that would stop compiling if the old layer goes away.

A test should open an error type, change every field (including a message with an apostrophe), pick a different severity and press OK. It should then confirm the stored row has exactly those values and that the severity id matches the chosen name. A second test should make the update fail and check that HandleException is reached, OkPressed stays false and the form stays open. Clicking the link with a blank URL should do nothing.